The live scene's resume countdown and event-end handling quietly cope with wiring that should never be missing. If the pause UI's countdown arrays are unset or of unequal length, or the event manager reference is empty, the scene silently skips the countdown or the cleanup instead of failing. We want a misconfigured scene to fail at the point of misuse so broken prefabs get noticed. A stray note in the song-fetch comment should also go.

Right now `CoResume` computes a count that falls to zero when `pauseUI` or `pauseUI.CountDown` is null. The countdown loop then never runs, and play resumes with no countdown and no sign that anything was wrong. The helper that toggles countdown objects walks `CountDown`, `CountDownCircle` and `CountDownCircleBack`. It skips any list that is null or no longer than `index`, so a half-wired prefab shows only some of the pieces. At event end, `Destroy` is skipped when `m_EventManager` is null. Yet `m_LiveEventManager.LiveEventEnd()` on the next line has no such guard, so the handling is inconsistent anyway. I'd rather treat all of these as a contract with the prefab and the scene setup than mask them. Logging a warning and carrying on would still let a broken scene ship looking mostly fine.

The edge case to accept is that the other two countdown arrays must now be at least as long as `CountDown`. Otherwise indexing throws, so the pause prefab probably needs a check that they line up. The extra text in the song-fetch comment is a leftover note and should be cut back to just the label. A test should pin down that, with a correctly wired pause UI, resume activates each countdown entry down to zero and the event manager object is destroyed when the event ends.